The battle debug panel should come up correctly when the quest scene builds it beside the quest's main object, instead of being hand-placed under a fixed "Anchor/Picross" path. Today its setup overwrites the link it was handed, and the HP display fails on empty enemy slots. This matters because opening the debug window must turn puzzle input off, and its OK button must turn it back on.

At start-up the window always sets gobjPicrossMain by looking up "Anchor/Picross". That only works when the quest object sits at exactly that path. The quest scene now makes the panel through a factory that parents it beside the main object and assigns gobjPicrossMain before Start runs. An unconditional Find would throw that reference away and could leave it null, so the On* handlers that drive input would go nowhere. I keep the Find only as a fallback for when nothing was assigned, so a panel placed in the editor still resolves. In the HP loop, gobjEnemys[i] can be null when a quest has fewer enemies than there are gauge slots. Calling GetComponent on a null entry fails, so a null enemy now counts as dead and its HP and ID rows are hidden.

The tests should build a real quest through the opening sequence and then open the window. They should assert that the window is active and PrsInput is inactive, then press OK and assert that input is back on.